When a subreport's data table supplies a number field with a different numeric type from the field it links to in the main report, such as a long against an int, the link matches nothing and the subreport rows vanish. Numerically equal values should match regardless of numeric type.

The link between a main report and a subreport like "Orders" probably filters the subreport's rows by comparing the linked field values with an object-level equality check. That works when both sides come from the same column type. But an int 1 and a long 1L are not Equals as boxed objects, so a CustomerId column typed long never matches the parent's value. The subreport then renders empty, with no error.

I'd rather normalise numeric operands in the link comparison, for example by comparing them as decimal when both are numeric, than force callers to retype their DataTable columns. Non-numeric fields and nulls keep their current comparison. I still need to check that decimal and double link fields go through the same path. The test builds an Orders table with CustomerId as long and one row for order 999, then exports to text and asserts that the padded "    999" appears.